Every test method in the menu, garage, level and race test classes starts with a "JobNN_" prefix before its descriptive name. The numbers say nothing about what a test checks, they clutter test reports and filters, and they are not even consistent: Job36 is used three times, in the menu, garage and level tests, and numbering jumps between files. Test names should describe only the behaviour under test, so results read cleanly and nobody is misled into thinking the numbers mean order or identity.

Every [Fact] method in MenuTests, GarageTests, LevelTests and RaceTests is named "JobNN_" plus a readable sentence, such as Job01_MenuPagesOpenAndReturnWithOnePageOfHistory or Job28_RaceRanksWaypointsWrongWayAndCompletion. The sentence part already says what the test does. The numeric part adds nothing to that and carries a meaning it cannot support.

The numbering is broken. Job36 names ButtonAnimPulsesThePlayButton in MenuTests, ColorPickerFollowsTheSliders in GarageTests and DummyCarPhysicsRecordsEveryFrame in LevelTests. The numbers also jump between classes. MenuTests holds 01 to 16 and then 36 and 38. GarageTests holds 17 to 24 and 36. LevelTests skips 28, which sits in RaceTests along with 37. So the prefix works neither as a unique ID nor as a sequence. Anyone reading a report or writing a filter by number gets ambiguous or surprising results.

I could renumber everything so the IDs are unique, but that keeps a second naming scheme that has to be maintained. Each new test would need a number, and the numbers would drift again. I see nothing in these classes that uses the numbers for lookup. Dropping the prefix leaves the descriptive name, which is what a reader wants anyway. I'll strip "JobNN_" from every method and leave the rest of each name exactly as it is, so the wording stays familiar.

I need to check a few edge cases. After stripping, the names within each class must still be unique. In MenuTests the sixteen plus two names are all distinct, and the same holds in the other classes. The three former Job36 methods sit in different classes, so they cannot clash. xUnit does not run tests in alphabetical order by default, so the prefixes probably never controlled execution order. Still, it is worth a quick look for any custom test orderer or collection setup that sorts by name. If one exists, losing the prefixes would change run order. Tests like WelcomeBonusOnFirstStartThenDailyBonus and ProgressSurvivesARestart create their own temporary prefs file with Guid.NewGuid(), which suggests they are not meant to depend on order. I'll also search build scripts, CI filters and any docs for "Job" patterns that select tests by these names, because those would silently match nothing afterwards.

The method bodies stay untouched. The Run calls, the Assert calls and the helpers like Shown, TextOf, Get and Field all keep the same arguments, so the renamed tests exercise the same behaviour. That includes the Tint helper in LevelTests and the setup before each [Fact]. The change is purely to identifiers. The only other place that might need edits is whatever references these methods by name outside the classes, and that still needs a check.

No new test is needed. The check is that the suite still discovers and runs the same number of tests under the new names, and that each one passes as it did before. If a filter or report previously picked out a test by its Job number, I should confirm that the equivalent selection now works by the descriptive name.